After a detected local service is registered, the background capability probe works on its own freshly loaded copy of the settings and saves that copy. Any edits the user makes on the page in the meantime can be overwritten, and the page's settings never see the probe's results. Probe results and the user's edits should live in one settings copy. A probe that finishes should not clobber newer settings.

Right now, after registering a detected provider, the page calls DeepProbeDetectedAsync through Task.Run, so it starts on a pool thread. That method calls ApiSettings.Load() to get its own copy and finds the provider by Id. It matches the candidate in _detected.Found by BaseUrl, ignoring case. If candidate.CapabilitiesProbed is true, it saves that private copy and calls App.ReapplyProvidersAsync. The page's _settings is never updated, so two copies drift apart. The probe's Save can write over whatever the page has changed since, and a later page save can drop the probe's results.

I want the probe to work directly on _settings. Then it must not run on a pool thread while the UI mutates the same object, so I'll call DeepProbeDetectedAsync directly from the UI thread and keep the fire-and-forget discard. Its awaits should probably resume on the UI context. I also need to handle _settings being replaced while the probe is in flight, for instance by a reload. So I'll capture the reference at the start and save only when ReferenceEquals(settings, _settings) still holds, calling _settings.Save(). Otherwise the stale probe skips saving, and with it ReapplyProvidersAsync. A test should check three things: probe results show up in the page's _settings, a user edit made during the probe survives the save, and no save happens if _settings is swapped mid-probe.